When editing status descriptions, changing an existing description's text without adding or removing rows does not mark the form as changed, so the edit can be lost on close without a prompt. Also, cancelling the close prompt wrongly clears the unsaved-changes state.

Right now the handler that opens the description dialog passes dsBezeichnungen.Tables[0] to frmStatusBezeichnungen, which edits it in place. Afterwards m_changed is set only when the row count before and after ShowDialog differs. An edited cell leaves the count alone, so the form still looks clean. Because the table is shared, the dialog's edits fire the table's RowChanged event. I'll attach a handler just before ShowDialog that sets m_changed, and detach it right after. That way only changes made while the dialog is open count, and later programmatic updates don't leak in. I'll keep the row-count comparison as a fallback, since row removals probably raise RowDeleted rather than RowChanged.

The closing handler also resets m_changed to false on every path, including the one where e.Cancel is set to true. If the user cancels the close, the unsaved state is forgotten and the next close won't ask again. I'll clear the flag only when the close isn't cancelled.

A test should edit one description's text and check that closing prompts. A second test should cancel the prompt and check that closing again still prompts.